In this skinned slider/knob control, changing Maximum or Minimum can leave the current value outside the new range, which breaks drawing and value logic. Separately, when the theme has no "_knob_up" image for the ImageSet, image loading breaks. Keep the value within bounds, and tolerate a missing knob image.

Right now SetMaximum and SetMinimum just store the new bound and call Invalidate. If _value already sits above the new maximum or below the new minimum, it stays there. Anything that maps the value to a knob position then works with an out-of-range number. My fix is to clamp inside the setters: if _value > _maximum, call SetValue(_maximum), and likewise for the minimum. Going through SetValue rather than writing _value directly probably keeps whatever SetValue does, such as raising change events, consistent. This still needs a look to confirm it doesn't loop or double-invalidate badly. One edge case is setting the minimum above the current maximum; the clamp uses whichever bound was just set.

In the image-loading routine, Theme.GetImage can return null for the "_knob_up" key. Loading then carries on to the down image and later work as if a normal image exists. I'll return early when _imageKnobNorm is still null. Callers of that routine probably still need checking for null-image handling. Tests should pin down that lowering Maximum below Value, or raising Minimum above it, moves Value to the bound. They should also cover an ImageSet with no knob image.